The main playable character still carries a real footballer's identity. The roster entry, the scene object names the customisation code looks up, the dress-up entry points and every Game Center achievement ID (all ending in ".cr7") are tied to "Ronaldo". We need the character rebranded as the fictional "Jalrania", with achievement IDs ending in ".peldavex" instead. Everything must stay consistent, because a mismatched object path breaks the dress-up screen and a mismatched achievement ID silently awards nothing. Outfit selection, body-part hiding and achievement behaviour should otherwise stay as they are now.

Right now `InitRonaldo` fills the outfit arrays with `GameObject.Find` calls on fixed paths of the form "Ronaldo/Player/ronaldo_body/clothes/…", plus a few body parts directly under "ronaldo_body". Index 0 of `earings` and `glassesstyles` points at the "Empty" object, so that choice shows nothing. It then calls `SetActiveRecursively(false)` on several entries of `bodyparts` and leaves `bodyparts[3]` (the arms) for `DressRonaldo` to toggle according to the shirt. `DressRonaldo` walks each category and enables only the item at the selected index. The achievement pass calls `GainAchievement` with IDs like "Big_in_Spain.cr7", "CR7.cr7" and "Ole.cr7".

The rebrand is the reason for the work, and the catch is that the old name is not only a display string. The name "Ronaldo" is built into the scene hierarchy paths, into two public method names, and into the suffix of every achievement ID. If I rename the character in the roster only, the internals keep the old identity. If the scene root is renamed while these paths keep the old text, every `Find` except those for "Empty" returns null, and the first `SetActiveRecursively` call on `bodyparts[0]` throws. The dress-up screen would then break outright.

I could add a name constant and build the paths from it, which would make a later rename cheaper. Here I prefer a plain textual rename: "Ronaldo/…/ronaldo_body" becomes "Jalrania/…/jalrania_body", `InitRonaldo`/`DressRonaldo` become `InitJalrania`/`DressJalrania`, and ".cr7" becomes ".peldavex". Each path stays greppable as it is written, and the array layout, indices and activation logic stay exactly as they are, so outfit behaviour does not drift. Achievement base names such as "Twice_in_the_USA" and "CR7" stay unchanged and only the suffix moves.

Several things have to move together. In `CharacterManager`, the roster entry becomes `jalrania`, constructed with the name "Jalrania", and it keeps slot 0. The tutorial achievement queued in `BalanceManager` also needs the new suffix. Any caller of the two public methods must use the new names or the build fails; I still need to search for those callers, including any UI or Inspector bindings by method name, which the compiler will not catch. The scene objects themselves, and whatever builds placeholder scenes for the host, must use the "Jalrania" root and "jalrania_body" child, or the lookups fail at runtime.

For edge cases, the "Empty" object must still exist before these lookups, and nothing about that changes. The new ".peldavex" IDs have to be registered on the Game Center side. Players who earned ".cr7" achievements will not see them carry over, which probably needs a product decision rather than code. Out-of-range indices still disable a whole category, and the football index is still not applied in the dress method. Both are outside this rename.

A test should build a scene with the Jalrania hierarchy and the "Empty" object, call `InitJalrania`, and check that every slot in each array is non-null. It should check that hips, legs, feet and torso3 are inactive and that `DressJalrania` enables only the selected item per category. It should also record the IDs passed to `GainAchievement` and `QueueAchievement` and check that each ends in ".peldavex", with no ".cr7" left.